The example host can only be driven as a console program: Main builds the world, starts the plug-in and then reads commands from stdin until quit or end of input. That makes it impossible to write automated tests that start the game in a temporary folder, run a few commands, restart on the same folder as the next session would, and check what is on screen or in the log. I want the example's startup and its command handling to be callable from a test project, with the console program behaving exactly as it does now.

Right now Main does everything inline. It checks for one argument, creates the directory, calls World.Build with the full path, calls World.Add and runs one EngineHost.Frame. Then it loops over Console.ReadLine. Each line is trimmed. Blank lines and lines starting with "#" are skipped. The line is split at the first space into a word and the rest, a switch dispatches on the word, and the default of one frame (or whatever "frames" asks for, or zero for an unknown word) is run afterwards. "quit" returns 0 straight out of Main. None of that can be reached from outside, because it is all locals and control flow inside Main.

The need is a test project that reuses these exact commands rather than reimplementing them. Tests want to start the plug-in on a temp folder, restart it on the same folder to simulate a second session, and feed commands like "key <Keyboard>/f3" and "frames 30". So I'll pull the startup into a public static Start(string dir) and the per-line handling into a public static Command(string line). Command returns false for quit and true otherwise. Main just calls Start and loops while Command returns true. Another option is to have tests redirect Console.In and call Main. That is clumsy, it runs Start only once per call, and a restart would mean rerunning argument parsing. Separate entry points are simpler and keep Main's console behaviour identical.

Some edge cases need care. Blank and comment lines must still return true without running any frames. Before, "continue" skipped the frame loop, so returning early before the loop matches that. Quit must return before any frames run, as it did before. An unknown word still prints "? word" and runs no frames. The ArgumentException catch around InputHost.Press stays inside Command, so a bad key name only prints its message. A bad "frames" argument still throws from int.Parse, the same as before. Calling Start twice on the same directory is what a restart means. Directory.CreateDirectory tolerates an existing folder. Whether World.Build and World.Add cope with being called again in one process is something I still need to check.

Beyond this file, the test harness wraps the two entry points. It points EngineHost.Output at a list so log lines can be checked, and resets it to Console.WriteLine on dispose. The engine is static, so test parallelization has to be turned off at the assembly level. The test project also needs a reference to the example project.

A first test should pin down the session behaviour this makes testable. After 30 frames on a fresh folder, the full first-run tip is shown, including "CALVIRIO TELEPORT IS READY", "F3 opens Places" and "press F7". After a restart on the same folder, the tip is gone and the short notice "Ready. F3 opens Places, F7 teleports to a copied spot." appears instead.